The read and write methods for the game protocol messages use locals with opaque names such as num, num1, val2, tmpval, tmpf1, f, seitok1 and seitokX1. Reviewing or debugging them means working out from context what each one holds: a field number, a field value or a sub-item token. Please give these locals names that say what they hold, such as the field they carry, the field number being read or the sub-item token, so the serializers are easier to read and review. Encoding and decoding behaviour must stay exactly as it is.

Each Read method loops on source.ReadFieldHeader() into a local called num and switches on it. Inside the cases the locals have names like tmpval, val1 to val3, tmpf1, f, seitok1 and seitokX1. The Write for S2C_GachaMileage copies gachaMileId, selectIdx, mileage and mileageReward into num through num3 before writing fields 1 to 4. None of these names says what the value is. A reader has to line each one up with its field header or property assignment to follow the code. The logic itself is fine. The only problem is how hard it is to read.

My plan is a rename only. The loop variable that holds the result of ReadFieldHeader becomes fieldNumber. A local that captures source.FieldNumber before a do/while of TryReadFieldHeader also becomes fieldNumber, because that is what it holds. Tokens from StartSubItem inside repeated or packed branches become token. Scalar temporaries take the name of the member they feed: selectIdx, mileage, mileageReward, and in the Write, gachaMileId too. Where the current nested object is passed into Read so that it merges, the temporary takes the property's name, as in requestInfo and systemFriendInfo. I am keeping seitok, tmpval, tmpval1, val and listItem in the spots where they already read acceptably. Renaming everything would make the change bigger without making the code clearer. I will use the same words in the sibling files, where a, b and c are also being replaced by obj, reader, writer and member names, so the whole model reads the same way.

One alternative is to restructure, for example by pulling the repeated "if(instance is null) NoteObject(...)" line into a helper. That would change code paths that need to keep the same NoteObject order. This task asks only for clarity, so I am leaving the structure alone.

The risky part is C# scoping. A local in a case block cannot share a name with a local in an enclosing scope. All switch sections also share one declaration space. So in any method whose loop variable is now fieldNumber, I cannot also declare "var fieldNumber = source.FieldNumber" in a packed or repeated branch. Before I finalise, I need to check which method each inner fieldNumber declaration belongs to. That covers the packed uint64 branches near field 11, the systemCombatFriends loop in S2C_Friends_SystemList, and the rewards loop in S2C_GachaMileage. Where the loop variable is also fieldNumber, one of the two names has to differ. Inside a single switch, the new scalar names also have to stay distinct from each other and from any name in case 1 or the default case. The selectIdx, mileage and mileageReward locals in GachaMileage's Read are separate from the same-named locals in its Write, because those are different methods.

Runtime behaviour should not move at all. Both packed (WireType.String) and unpacked forms are still accepted. Existing lists and nested objects are still reused, so data merges into them. The nested read result is assigned only when it is non-null. All four int fields of S2C_GachaMileage are still written even when zero.

For tests, the first check is that the project compiles, since that catches scope clashes. After that I want round-trip tests to show the bytes are unchanged: serialise S2C_GachaMileage with fixed values (including zero and a negative int) and compare against the expected bytes. I also want to deserialise a packed and an unpacked repeated uint64 field and get the same list. I also want to read a message into an existing instance and confirm that requestInfo and systemFriendInfo merge and that repeated list fields append.